The code that builds a rotation from a field's crop years, and the code that copies nutrient, fertilizer and lime sources and applications into another crop year, still use the old forms of the data-object calls. Copying an object into a new record now takes an ID argument. Adding an object to its list now asks the caller to state its flag explicitly. These routines should build the same rotations, items and applications they do today. Copied sources and applications must still get fresh IDs, carry the target crop year and point at the right source, so saved farms stay consistent.

This file does two kinds of work. It builds a rotation from a farm's crop years. It adds one `Rotations` record, then one rotation item per year carrying the crop, yield goal and tillage. When `addManure` is set, it also adds nutrient applications. The other routines copy applications into another crop year. For each application they find or create a matching source in the target year. Nutrient, biosolid, fertilizer and lime sources are copied with `CopyTo`, then given `Guid.NewGuid()` and the new `CropYear`. The copied application is then pointed at that source through `sourceID`. Sources already go in with `AddToList(source, false)`. The rotation, its items and its applications use the single-argument form.

Copying on the data objects now goes through a reflection helper. It copies every readable public property into a writable property of the same name and a fitting type. The ID is copied too, and callers restore what they keep. The instance `CopyTo` now takes a `Guid` first. Passing `Guid.Empty` is the neutral choice here, because every copy in this file overwrites the ID straight away. I still need to confirm what the method does with that argument, probably "no fixed ID". The copied ID must never survive: if `source.ID = Guid.NewGuid()` ran before the copy, or were dropped, the new record would share its key with the original.

For `AddToList`, the single-argument call goes away, so the rotation, its items and both kinds of application need an explicit flag. I am passing `true`. The existing source calls stay at `false`. My reading is that the one-argument form behaved like `true`, but I need to check what the flag controls before relying on that. If `true` is wrong, rotations built from crop years could be saved differently from before. The alternative is to keep a one-argument overload. I prefer explicit calls, because the sources already state `false` and a silent default hides which path each object takes.

Some edge cases need care. The biosolid copy sets its `sourceID` to the new nutrient source and takes that source's `CropYear`. That assignment has to run after `CopyTo`, or the reflection helper would bring back the old link. The same holds for `newApp.sourceID`, `newApp.CropYear` and the new ID on every application. All of them are set after the copy in the current ordering, and that ordering must stay. When a matching source already exists in the target year, no copy is made and the existing one is reused. That path should not change.

Beyond this file, every other caller of the instance `CopyTo` and of the one-argument `AddToList` needs the same treatment. Some probably live in the shared data access and the screens. I also want to check that no property the helper now copies blindly breaks a copied source. A dirty flag or a computed value with a public setter could end up on the new record when it should not.

A test should copy a year's nutrient, fertilizer and lime applications into another year, save, and read back. The new sources and applications should have IDs different from the originals and carry the target crop year. Each application's `sourceID` should point at the new source, and a biosolid record should point at the new nutrient source. A second copy into the same year should reuse the existing sources. Building a rotation with `addManure` should produce the rotation, one item per crop year and the applications, and all of them should be present after save and reload.